Collection rewards come from a value planted in the account data, so the test has to seed it. The reward should come from the collection's own table row, so completing collection 2801 pays its listed 50 rubies with no per-account setup.

Today the test builds a fresh data directory and overrides `collection_reward.reward_item` in the account with item 1, count 50. So the reward shown as "Rubyx50" comes from that seeded value, not from the game data. That probably hides whether the server reads the collection table at all. The real source for COLLECTION_REWARD should be the table row for the completed collection, here 2801 with groups 300 and 670. The server side needs to look that row up when the reward is claimed, and the `collection_reward` field in the account data probably becomes unnecessary.

With that lookup in place, the test can call `GameRun.Lobby` directly with the same tap and wait steps and no account override. The local `Lobby` wrapper is then unused here and may be removable if nothing else calls it. The existing assertions already pin the right outcome: the 100%(2/2) rate, the 100% slider, and the Rubyx50 popup. I only reword the comment to say the 50 rubies come from the table row.